The boss's "spawn custom wave" dungeon action is unimplemented and throws as soon as it starts, so any scripted boss fight that calls in a tagged wave breaks. It should spawn the boss's custom wave with the given tag in the current room and finish once those monsters are out. If the boss is already dead, or no custom wave carries that tag, it should do nothing and finish.

Right now Start in DungeonAction_BossSpawnCustomWave just throws NotImplementedException, so a scripted combat that reaches it stops there. The action already holds the boss reference, the combat stage with its customWaves, the wave tag and the room. I call base.Start, then look up the boss actor and the wave via DungeonSpawnResolver.GetWaveByTag. If the boss is null or not alive, or the tag matches no wave, I finish at once. Then the script moves on and a dead boss summons nothing.

For the spawn itself I reuse the spawn resolver's GenerateSpawnSequence for the room and wave. I add it as a child, hook its OnFinish to my Finish, then start it. Waiting on the sequence means the action ends when the wave is out, not before. Tests should cover the normal spawn, a dead boss, and a tag no wave has. In each case the action must finish exactly once.